When a player confirms clearing the strengthen cooldown and then immediately taps "Unfreeze" on the cooldown tips panel as well, the second clear should be refused with a "no cooldown running" tip and cost nothing. The player must be charged once, and the HUD's diamond count must show exactly that one payment.

Today the strengthen test taps Strengthen and then only the message box's OK. It then waits until the coin drops by 9 and the equip_str water cup is no longer Forbid. Nothing covers the second entry point, the SystemCDTips Unfreeze button, which probably sends its own clear request. When both taps land before the first clear is answered, the client still sees a cooldown, so a client-side guard such as hiding or disabling the button cannot reliably stop the second request. The refusal has to come from whatever handles clears in order. There, a clear with no running cooldown should be rejected without charge and answered with an error the client shows in the main UI tips. That needs a new "no cooldown" error text. The HUD's BlueDiamond probably also has to follow the authoritative balance rather than any optimistic per-click deduction, which still needs a look.

The test should click both buttons at once and check that both clicks register. It should wait for the coin to drop by exactly 9 and the cooldown to lift, and confirm the tips label shows the no-cooldown message. Finally it should assert BlueDiamond equals the starting coin minus 9, so a double charge fails.